The phone's screen dump, which tests read to check what a player sees, leaves out tutorial arrows. So a test of a new player's tutorial can't confirm that an arrow points at the task bubble, or that the arrow is gone after the first tap. The dump should include each tutorial arrow on screen.

Screen() builds its text from three sources. The first is the active children of each active UI root's Hud, Menus and Windows. The second is active windows outside the roots, such as bubbles and dialogues. The third is every RewardObject found with FindObjectsOfType, each printed through PrintWindow. A tutorial arrow is a TutorialAnimation, probably spawned under the level's markers, so none of these sources picks it up. The tutorial tests need to see "Level/3 - Markers/TutorialArrowRight(Clone)" and the RainbowSwipe, and to see the arrow disappear once the bubble is tapped.

I'll treat arrows the way rewards are treated. I'll add one more FindObjectsOfType<TutorialAnimation>() loop that feeds PrintWindow. That reuses the same path printing and the same active-object handling, and it avoids a special case in the root walk. I also have to update the summary to list tutorial arrows. The "(nothing shown)" fallback stays as it is. A test should assert that the arrow's path appears while the bubble prompt is shown and is absent after the first tap.